Downloading Egnyte files fails when the target subfolder does not exist locally yet, for example when the directory entry is missing from Egnyte metadata. The directory is only ensured after the download is attempted. Files should land in their subfolders without failing on missing directories.

Right now the loop builds the local path from fileRelativePath, logs, and calls api.DownloadFile(EgnyteFile, path) right away. Only after that does it take Path.GetDirectoryName(path) and, under _folderCreationLock, make sure that folder exists. The comment there says this block is meant to cover directories missing from the Egnyte metadata. Because it runs after the download, it comes too late: the write into a folder that isn't there probably throws or leaves no file behind. Then the File.Exists(path) check is false and the last-modified date is never set.

The fix is to move the DownloadFile call so it runs after the locked directory-creation block and just before the File.Exists check. I am keeping the existing lock and creation logic as it is instead of adding a second creation step inside the API. A test should download a file whose parent folder is absent and confirm that the file exists with the source's modified date.